The test host's script commands can't express a held modifier combined with another action. `key` only holds keys for one frame of its own, so a test can't do something like "shift-click the more button". Consecutive `pad` presses may also be read as one held press rather than separate presses. Tests need both to check things like Shift stepping the tracker amount by tens.

Right now `key` splits the whole rest of the line on '+' and presses each part for one frame. Any trailing command would be parsed as part of a key name, so nothing can run while the keys are down. I'll make the first argument the key list, split on '+'. If more words follow, I press the keys and then hand the remainder of the line to `Do`, so that command runs in the same frame the keys are held. Recursing through `Do` is cleaner than a separate "hold then click" command, because it works for click, wheel, or anything else. Each key from `Arg(0)` gets parsed with `Enum.Parse`, ignoring case. The help text should document the optional trailing command.

For `pad`, one press followed right away by another press leaves the button held across frames. That probably registers as a single press instead of a new down edge. After pressing, I'll run `Frames(1)` so the button is released for a frame before the next command. A test should shift-click more and less and show the tracker amount stepping to x10 and never going below x1.